Calling Abort on a patent job before it has started has no effect: the job later starts and downloads anyway. An abort should be honoured whenever it is requested, so the job ends in the Error status and no PDF is written.

Right now PatentJob's constructor sets the raw number and the WaitingForStart status and subscribes to the log's CollectionChanged, but creates no RequestHandler. The RequestHandler is created at the start of Start(), after Status becomes Downloading. Abort probably works through the handler and its downloadSource, so before Start there is no handler to reach and the abort is lost. Start then builds a fresh handler whose token was never cancelled. Adding a separate "aborted" flag on the job, checked in Start, would be a second cancellation path. I'd rather create the handler in the constructor. Its single CancellationTokenSource already lives for the handler's whole life and is meant to cancel every later page download, so a cancel made early still applies when Start runs.

Start must stop creating its own handler, or it would replace the cancelled one. I still need to check that Abort with no download in flight does not throw, and that a cancelled first request leads to the Error status. The test aborts a fresh job for EP1000000A1 and awaits StartAsync. It then asserts the Error status and that neither EP_1000000_A1.pdf nor EP_1000000_B1.pdf exists in ops.DownloadPath.